The private helpers in the cron expression control that place labels on the Day and Month tabs are named after tab positions ("three" and "four") rather than after the pages they serve. Anyone reading a layout property setter has to work out which tab is meant, and the comments already call them the Day tab and Month tab helpers. I want the helpers named for the Day and Month tabs, with every caller and comment updated to match. Layout behaviour, the label names looked up and the argument order must not change.

Each label layout property on the control works the same way. The setter first stores the value in LayoutSettings, then calls a positioning helper with the label's Name as a string and four nullable slots. The slots are X, Y, width and a last one that, in this part of the control, carries the height. Day tab labels such as lblDayLastDow, lblDayBeforeEnd and lblDayNthWeekday go through PositionTabThreeLabel. Month tab labels such as lblMonthInterval and lblMonthRangeAnd go through PositionTabFourLabel. The comments already describe these as "the Day tab helper" and "the Month tab helper", so the names and the prose disagree.

The trouble is that "three" and "four" describe where a page sits in the tab order, not what the page is. A reader has to translate the number into Day or Month each time. A comment in the Month section already warns that a label moved to another page needs its helper call changed as well as its name, and that is hard to check when the helper's name does not say which page it belongs to. Naming the helpers PositionDayTabLabel and PositionMonthTabLabel makes each call say which page it targets.

The code points to bigger alternatives. I could merge the two helpers into one that takes a tab parameter, or replace the name-string lookup with direct control references, since one comment notes that the compiler does not check those strings. Either option would change behaviour or signatures across many properties. I am keeping this a pure rename: same arguments, same order, same label strings, same store-then-position sequence. The string-lookup fragility is a separate concern.

The rename has to cover every caller. The layout properties are spread over several partial-class files, including the Y, X and width setters as well as the height setters here. The helper definitions must be renamed too, and any other references to the old names still need a look. The comments that name the helpers must be updated in the same pass, or they will point at methods that no longer exist. I must not touch the label strings while editing these lines. The pairs that differ only by suffix, lblDayNearestWeekdayOrdinal and lblDayNearestWeekday, and lblDayIntervalDom and lblDayIntervalDomEnd, are easy to damage with a careless find-and-replace, so I will replace only the method identifiers. The build will catch any call left on the old names.

Because nothing should change at runtime, a test should pin down that the routing still works. Setting a Day tab height property, such as DayLastDayOfWeekLabelHeight or DayNearestWeekdayOrdinalLabelHeight, should still change that label's height and leave its neighbour on the row alone. Setting MonthIntervalLabelHeight or MonthRangeAndLabelHeight should still reach the Month tab labels. The test should also check that the value is stored in LayoutSettings in each case.